The immediate-mode GUI drawing in the cash popup and the other shop screens (equipment, uniform and field pickers) wraps every rectangle in a fresh copy before passing it to GUI.Box, GUI.Button and GUI.Label. The copies add nothing: rectangles are value types and are passed by value anyway. They make each draw call noisier and harder to read. Please remove these needless copies across all affected screens, so each call takes its rectangle directly. Every popup, button, label and price display must keep the same position, size, style and click behaviour as today.

In PopupCashBox's GUI drawing, every GUI.Box, GUI.Button and GUI.Label call builds a new Rect from an existing Rect field or local before using it. That covers the two background boxes drawn before BeginGroup, the two close buttons, the title and bottom labels, the package labels and the close icon. The fields such as boxNormalized, topCloseBoxNormalized and closeIconNormalized are already Rects, and so are the locals rect and position in the package loop. Rect is a struct, so passing one to GUI.Label or GUI.Button copies it already, and the extra construction does nothing. It probably also ties the code to a copy constructor on Rect that I would rather not depend on.

The fix is to pass each Rect straight through. I'm not adding a cached or precomputed set of rects. The normalized values are already computed outside these calls, and a second layer of caching would only move the noise around. The one place that really builds a rect, the shadow position offset by 2f on x and y, stays as it is, because it computes a new rectangle from rect. Only the redundant wrap around it goes.

Behaviour should not change at all. The background boxes still draw before GUI.BeginGroup(areaNormalized) and so still use screen coordinates. Everything after BeginGroup stays relative to the group. The top close button still fires the same sound and ToggleIsVisible message. The last-two-packages branch still uses the lastPackageShadow and lastPackage styles. The same pattern exists in DisplayEquipment, UniformConfig and FieldConfig, in the price labels, purchase buttons and item boxes. I'll change those in the same pass so the shop screens stay consistent. Other GUI scripts probably carry the same habit and still need a look.

For verification, nothing logical changes, so the main check is that the project compiles and each screen looks the same. A test should pin down that each popup's close and purchase buttons still respond, that the sale layout still lines up over the same rect, and that the cash package shadow offset still renders.